When scanned or typed data contains non-ASCII characters, such as "Bé", the exported file that gets shared has those characters replaced, so the recipient gets corrupted values. Exports from every screen should keep such characters intact, and the file should be properly closed even if building the export fails.

Right now this share path builds the export text through App.DAUtil.GetScannedData2 and encodes it with System.Text.Encoding.ASCII.GetBytes. .NET's ASCII encoder swaps any character above 0x7F for '?', so "Bé" reaches the file as "B?". The same ASCII pattern appears in the other export handlers, which call GetScannedData with TRXTypes.Scan_1 and Scan_Duplicate, so all three need the fix. I'm switching to UTF8.GetBytes because it stays byte-identical for plain ASCII data and still represents accented text. Encoding.UTF8.GetBytes writes no BOM, so existing consumers see nothing new for ASCII-only exports.

While I'm in these handlers, the Java FileOutputStream is closed only on the success path. If the data call or Write throws, the stream leaks. I'm wrapping the build-and-write in try/finally so Close always runs. The test should type "Bé" into tbData2, then check that the exported file holds three lines, with that value preserved exactly.